Two helper functions that map bank and serial codes to results have names inside them that mislead. The bank-name lookup takes its code in a parameter called `control_bit`, which reads like a check digit rather than a bank code. The serial-code check keeps the input length in a variable called `e`. Anyone reading or changing these tables has to work out what each value means. The wanted outcome is names that say what the values are, in line with the project's `tmp_serial_kode` style, with every mapping and return value unchanged.

Right now `shaba_bank_name` takes one string and checks it against a long series of literal three-character codes, such as "012", "017" and "019". Each match returns a Persian bank name. The doc comment says the comparison is ordinal, so leading zeros matter: "012" matches, but "12" or " 012" gives "-1", and a null argument gives "-1" without throwing. The parameter holding the code is called `control_bit`. That name is wrong. The value is a bank code taken from a Sheba number, not a control bit or a check digit. Someone maintaining the table could easily think the function validates a checksum.

The function below it takes `tmp_serial_kode` and reads its length into a local named `e`. It then returns "-1" when that length is below 2 or above 3. The comment already explains that the range check only rejects early, because every accepted code is two or three characters long. A one-letter name makes those two comparisons harder to read than they should be.

I mean to rename `control_bit` to `tmp_bank_kode` and `e` to `tmp_len`. The `tmp_..._kode` form matches the neighbouring `tmp_serial_kode` parameter, so both lookup functions name their input the same way. The code does invite a bigger cleanup: the chain of `if` blocks could become a `switch` or a dictionary. I am leaving that for another time. This should be a rename only, so that it obviously preserves behaviour, including the first-match order and the fact that "010" and "098" both return the same central-bank name. A rewrite would be a separate, reviewable change with its own risk. Other files are getting the same treatment, for example `DataGridView1` becoming `grid` and the `sqlFormattedDate` variables becoming `miladi_*`, so this fits a consistent naming pass.

The rename leaves every comparison literal, every returned string and the length bounds exactly as they are. The null behaviours also stay different. A null in `shaba_bank_name` still falls through to "-1", because `==` on strings tolerates null. A null `tmp_serial_kode` still throws NullReferenceException at `.Length`, as the comment above it warns. I will keep those comments as they are, because they still describe the code correctly.

The one thing a parameter rename can break outside the file is a named argument at a call site. Any caller that writes `control_bit:` would stop compiling. I still need to search the project for that. Positional callers are unaffected. The local `e` is not visible outside its method, so renaming it cannot affect anything else.

A test should fix the behaviour in place before and after the rename. It should cover every listed code mapping to its name, "010" and "098" both giving the central-bank name, "12" and " 012" giving "-1", and null giving "-1" from `shaba_bank_name`. For the serial function, it should check that inputs of length 1 and length 4 return "-1", and that null throws. If all of these pass unchanged, the rename has done only what it should.